The OCX export exporters have piled up `using` directives that no longer match anything the code references: stale namespaces, an unused `PanelSides` alias, and so on. This clutters the files, triggers IDE/analyzer warnings, and hides real dependencies. Remove the unused imports without changing behaviour.

This exporter file imports `GALDALOR.Commons.Plugin.Service.OcxExport`, `GALDALOR.Commons.StructuralModel.Geometry`, `StructuralModel.Helpers` and `StructuralModel.Properties`, plus an alias `PanelSides` for the OCX enum. Nothing in the file seems to resolve a type through these anymore. They are probably leftovers from earlier refactors, and they keep dependencies looking wider than they are. I'm dropping just those, and keeping the `SectionRef` and `Stiffener` aliases, which do disambiguate names that clash between the GALDALOR and OCX namespaces. The alternative, a blanket "remove unused usings" across the solution, tends to over-prune extension-method namespaces. So I'm going file by file and letting the compiler confirm each one.

The risks are extension methods and ambiguous names. If a helper namespace supplies an extension, dropping it breaks the build rather than behaviour. If removing a namespace exposes a clash, an explicit alias is the fix, as with `Panel`/`Stiffener` elsewhere. The other exporters get the same treatment. No test change is needed beyond a clean build and the existing export tests passing unchanged.